When a region's prefix is renamed in Region Administration, a company's stored region prefix (GLCompany_RgnPrefix) no longer matches any entry in the region list. Opening the debtor client list should then still work and show that company's clients, not fail.

The region combo's selection handler in the debtor reports code reads tb.SelectedValue.ToString() with no null check. Then it converts the value to RgnKey. If the stored prefix matches no item in the region list, the combo has no selection and SelectedValue is null, so the handler throws. The branch handler already guards against a null SelectedValue, and its comment says the region and company handlers have no such guard.

I'll return early from the region handler when SelectedValue is null, the way the branch handler does. I'll also change that comment so it names only the company handler as unguarded. The company handler probably needs the same look later. I'm keeping this change to regions rather than reworking how the prefix is matched.

The test adds a client in region 11 and renames that region's Prefix to "NTH". It opens ClientList(0) and checks that "Renamed Region Client" appears somewhere in the grid's first two columns. It restores "RGN" in a finally block so other tests are unaffected.